Fetching partner pages for mobile breaks in several cases. A request that does not start at item 1 before any list is loaded crashes. A failed partner lookup crashes. A page past the end of the list crashes. The caller's mobile type is ignored and iOS is always used. Paging should work for any start position and platform.

Right now getDados_ParceirosMobile fills this.TodosParceiros from GetAllPartner only when inicio == 1. If the first call asks for a later page, TodosParceiros is still null and reading Length throws. The same happens when GetAllPartner itself yields null. When inicio points past the end, Length - inicio + 1 is negative, and allocating an array with that size throws. On top of that, mobType is overwritten with MobileType.ios, so an Android caller gets iOS handling.

I'll reload the list whenever it is still null, not only on the first page. I'll return null if the load still gives nothing, which Teste_getParceiros already checks for. I'll clamp the page size with Math.Max(0, …) so a start beyond the end gives an empty array. I'll drop the overwrite so the passed mobType reaches the loop. The paging is 1-based, so the test call should start at 1, not 0. Starting at 0 probably indexes before the first element in the loop, which still needs a look. A test should cover four things: a first call at a later page, a null lookup, a start past the end returning an empty array, and the Android type being passed through.